New typed errors are being added so that the move cmdlets can catch specific failures, such as a Storage DRS rule that names another VM's disk or a destination that no longer exists. As that work lands, the storage service's error-raising code has to keep building. Its errors must keep their current categories, severity and error type, so existing callers and error handling see no difference.

The storage service raises two errors by writing the short qualifier `VimException`. One is the `HostConfigFault` thrown when `missingActivePaths` is set, with `ErrorCategory.InvalidArgument` and `VimExceptionSeverity.Critical`. The other is the client-side exception for an invalid host in the HBA lookup, with `InvalidArgument` and `typeof(VimException.ViError)`. In this code base `VimException` is both a namespace under `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling` and the name of an exception class that other service code uses directly. So the short qualifier resolves only by lookup order. As the new `ViError` subclasses and their `using` directives come into these service namespaces, that resolution probably stops being dependable: `VimException.ErrorCategory` could bind to the class or become ambiguous.

I'll spell out the full namespace at each use instead of adding a file-level alias. An alias could clash with the class name that other members of this partial service still use, and full names leave nothing to lookup order. The virtual device service needs the same treatment at its own uses. A test should confirm two things: the path-disabling error still carries `InvalidArgument` and `Critical`, and the invalid-host HBA error is still created as a `ViError` with `InvalidArgument` and the host as its target.